Loading firewall profiles attaches each profile's packet filtering rules in three separate places: the plain enumeration, the read of a single profile by id, and the enumeration filtered by a model. The three copies have already drifted. The plain enumeration walks the rule enumeration directly, while the other two copy it into a list first. I want every path that loads firewall profiles to attach its rules in exactly the same way. Callers should see the same result whichever path they use, and a later change to rule loading should not be able to miss one of them.

All three paths in the firewall profile DAO first load the profiles from the base class or the table adapter. Each then asks the session for the PacketFilteringProfile DAO and adds every rule it returns for a profile to that profile's PacketFilteringProfiles collection. In Enumerate and the model-filtered enumeration this happens for every profile in the list. In Read it happens only when base.Read returns a profile, so a missing id still yields null. The inconsistency is that Enumerate iterates dao.Enumerate(profile) as it comes. Read and the model-filtered path wrap that call in a new List before adding, so rule loading differs depending on the entry point.

I'll move the rule attachment into one private method that takes a profile and keeps the list-copy form. Read will call it inside its existing null check, and both enumerations will pass it to profiles.ForEach. Both profiles variables are already List instances, so ForEach accepts the method group directly. The one behavioural shift is that the helper looks up the PacketFilteringProfile DAO once per profile, rather than once per enumeration as the two loops do now. I expect GetDao to be a cheap lookup, but it still needs a look. An empty profile list still does nothing, and a profile with no rules still ends with an empty collection. The same consolidation of repeated per-item loops is happening in the universal connector around ParentType mapping, but this file stands on its own.

A test should check that Enumerate, Read and the model-filtered enumeration each return profiles whose PacketFilteringProfiles match what the rule DAO returns for that profile, with no duplicates. It should cover a profile that has no rules, and confirm that Read of an unknown id still returns null.